When a report is printed to image files, parts of the page still get drawn onto the printer's page instead of the picture. The saved JPEG can come out incomplete, and the printer page gets ink it shouldn't. The same happens when printing rotated 180°. Saving also builds the file path by hand, which breaks when the folder already ends in a separator, such as the temp path. The bitmaps and graphics made for preview, image and rotated printing are never released. The review block at the bottom gets too little height. Each page should render fully to its intended target, save cleanly, and free its resources.

The page handler in PrintReport takes one of several routes. For preview it draws each page onto a fresh bitmap, wrapping the bitmap's graphics in a new PrintPageEventArgs before calling PrintPage. The print-to-image route and the rotate-180 route also make a bitmap and its graphics, but they call PrintPage(e, graphics) with the printer's own event args. Any drawing inside the page code that goes through e.Graphics, such as visitReview.Print(e.Graphics, ...), therefore lands on the printer page and not on the bitmap. The saved JPEG misses that content, and the real page gets marks it should not have.

The fix is to do what the preview route already does. I build a PrintPageEventArgs around the bitmap's graphics with the same margin bounds, page bounds and page settings, call PrintPage with it, and copy HasMorePages back onto e so pagination still drives the document. I could instead thread the graphics parameter through every drawing call, but that means touching each place that reads e.Graphics. Wrapping the args keeps the page code unchanged and matches the existing preview path.

Resources also leak. On page 1, pageImages_ and images_ are cleared without disposing the bitmaps they hold, so I dispose each before clearing. The Graphics made from each bitmap is never disposed, so I dispose it once drawing is done. In the preview route the Save call stays. In the rotated route the bitmap exists only to be flipped and drawn onto the printer, so I dispose it after DrawImage and Flush. I must not dispose images_ entries while they are still needed: they are saved at the end of printing and only released on the next page-1 pass.

Two smaller problems sit nearby. The save path is built as ImageSavePath + @"\" + name. With a folder that already ends in a separator, like the temp directory, that doubles the backslash, so Path.Combine is the better choice. At the end of the review section, y is an absolute coordinate, but the height is given as page.Height - y, which ignores page.Top. The space left is really page.Top + page.Height - y, so the current value cuts the block short by the top margin.

A test should set PrintToImage, ImageSavePath to the temp path and a prefix, then print through a controller that renders each printer page to a bitmap. It should check that the printer page is blank and that the JPEG saved at Path.Combine(temp, prefix + ".jpg") has ink. That covers both the drawing target and the path joining. Rotated printing probably deserves a similar check later. Signature images read from streams elsewhere, and the preview dialog, probably need the same disposal care, so I'll look at those as well.